When a file name contains more than one dot, for example "plant.v2.svlx" or "line.area.backup.xml", the designer cuts the base name at the first dot and loses the rest. The derived name then becomes "plant" or "line". Paths built from it, such as the ".svlx" target, point at the wrong file. Comparisons against existing files can also match the wrong thing. Only the final extension should be removed, so that names with dots in them round-trip correctly. Users often version or tag their files this way, and today those files are silently misnamed or overwritten.

There are five nearly identical routines in this frame class that split a full path into a folder and a bare file name. Each has two branches. In the first, the folder is taken from strFileName up to idx and the name from the text after idx. The extension is then dropped with fileName.Substring(0, fileName.IndexOf('.')). In the second, the name comes from fileName after idx, and the truncation is guarded by a check that a dot exists. Afterwards the bare name is either joined with the folder and ".svlx" or compared in the filePath == fileFolder path.

The bug is IndexOf('.'). It finds the first dot, so "site.a.b.xml" becomes "site" and not "site.a.b". The later ".svlx" path then refers to a different file than the user meant. Two distinct sources like "site.a.xml" and "site.b.xml" collapse to the same target, which is where silent overwrites come from. The fix is to cut at the last dot, which is where the extension actually starts.

I could pull this into a helper, or use Path.GetFileNameWithoutExtension. That would be tidier, but it changes more: it treats both separators and handles edge cases differently from this hand-written slicing. I would also have to check that every caller agrees with its semantics. The least risky change is to replace IndexOf with LastIndexOf in all fifteen places across the five routines, keeping the structure the same. In the guarded branch I change both the test and the cut, so they agree with each other.

On edge cases, a name with no dot is already handled in the guarded branch, because LastIndexOf returns -1 just as IndexOf did and the name is kept as is. The first branch has no guard, so a dotless name there still gives Substring(0, -1) and throws, exactly as before. This fix doesn't address that. The comparison and the ".svlx" suffix still need to line up with whatever the rest of the code expects. Also, since idx is the position of the last separator, the text after it has no directory part. A dot inside a folder name therefore can't affect LastIndexOf here.

Nothing else in this file needs to change for the behaviour to be consistent, because all five routines get the same treatment. Code elsewhere in the project that strips extensions with IndexOf would produce mismatched names, though, and it probably deserves a look. Saved .svlx files that already exist under truncated names will not be found under the corrected names. That may matter to users who depended on the old behaviour.

A test should feed each routine a path whose name has several dots and check that only the trailing extension is removed, giving the expected folder plus ".svlx" target. It should also cover a plain single-dot name to show nothing regresses. In the guarded branch it should cover a dotless name, and confirm it passes through unchanged.